The dashboard page creates a fresh .NET object reference for its JavaScript style hook on every render, twice on the first render, and never releases any of them. Over a long session these references keep piling up and pin the component in memory after the user leaves. The page should use one reference for its whole life and free it when the page goes away.

Right now the Index page's OnAfterRenderAsync assigns _dotNetHelper = DotNetObjectReference.Create(this) inside the firstRender branch and again unconditionally, then calls CheckStyleState each time. Each assignment overwrites the previous reference without disposing it. Because the JS runtime keeps every handle it was given, nothing of this is freed while the circuit lives. I want one handle per component instance. Disposing the old reference before creating a new one would also stop the growth, but it could invalidate a handle JS still holds between renders. Creating it lazily with ??= and reusing it avoids that, so the double first-render call shares the same reference.

Releasing the handle needs a teardown point, so Index implements IDisposable and disposes _dotNetHelper there, null-safe in case the page is torn down before it ever rendered. HistoryDetail has the same pattern, so it gets the same treatment. A test should check that repeated renders hand JS the same reference and that disposing the page disposes it.